The framework tests for sound and scene handling do not match how the game actually runs. The sound test builds its own SoundHandler on a new object instead of using the singleton that already exists. It never checks that turning sound off in preferences stops playback. Scene reloads use build indices rather than scene names. Because of this the tests can pass while the real setup is broken. I want the tests to exercise the real singleton, respect the SoundOn preference, and load scenes by name.

Right now the sound test creates a fresh "Sounds" GameObject, adds two AudioSources and a SoundHandler, and asserts that the new component becomes SoundHandler._instance. That proves self-registration works. It tells me nothing about the instance the game sets up. The CustomAudioSource check also reuses the same object and reaches for the third AudioSource by index. That depends on component order and on how many sources happen to be there.

I'll take SoundHandler._instance as the object under test. I'll get its two AudioSources from its gameObject with GetComponents, which assumes the existing handler carries at least two. It's also worth a look whether anything else adds sources to that object. After stopping "Roket", I'll set PlayerPrefs "SoundOn" to 0 and play again, then assert that the first source stays silent. That pins down that the handler honours the preference on Play. For the voice I'll use a separate "Voice" GameObject, so its own single AudioSource can be checked without any indexing.

The later test reloads with Application.LoadLevel(0). I'll change it to load "Services" by name, so it doesn't break if the build order moves. The start tests get the same treatment with "PreloadScene". Other suites change in the same spirit. Pause goes through Engine.ApplicationPause instead of calling OnApplicationPause directly, game visibility is checked with activeInHierarchy, and one test asserts that Engine.Exceptions is empty.